In the bill-selection test, the set of already-handled bill IDs is declared with the fully qualified System.Collections.Generic name on both sides. It is noisy and harder to read than the rest of the file. Please tidy it so the test reads plainly.

The test picks rows 0 through 3 in the list. It then walks `g.SelectedRows` until it reaches the row whose `hmainid` is "3", collecting each earlier ID into a `HashSet<string>` named `done`. That declaration spells out System.Collections.Generic twice. The file's existing using directives are System, System.Data, System.Linq and System.Windows.Forms, but not the generic collections namespace. I want to import System.Collections.Generic at the top and use the short `HashSet<string>` name.

The behaviour stays the same. The loop bounds, the IDs collected and the assertions that follow do not change, so this is purely readability. Adding the import could in principle clash with another imported type name. I should still check that nothing in the file becomes ambiguous. No new test is needed. The existing test passing unchanged is what confirms the cleanup is neutral.